The hotkey settings view crashes when a hotkey entry's command name (one without an underscore) has no matching registered command binding. This happens both when the list of editable hotkeys is built and when the user tries to change a key combination. Such entries should simply be treated as not editable. If the user tries to reassign one, they should get the usual "key combination cannot be used" warning instead of an exception. Separately, the hotkey list filter currently lets everything through at its end. It should show only entries belonging to the selected category.

Right now both the editability check and the key-change handler look up the command with First over _hotkeyManager.GetCommandBindingRegistry(), matching on the RoutedCommand Name. When no binding matches, First throws. The existing comment even says so. Hotkey data can contain identifiers that are never registered, so this is a real crash path rather than a theoretical one. In the change handler the code then dereferences routedCommand.OwnerType with no null check. That also fails when the bound command is not a RoutedUICommand, because the "as" cast yields null.

I'll switch both lookups to FirstOrDefault with a null-conditional on CommandBinding, so a missing binding gives a null routedCommand. The editability branch already checks routedCommand != null, so an unknown command just isn't marked editable. In the change handler I'll add routedCommand == null to the condition that shows Key_Combination_Cannot_Be_Used. That way a null command falls into the same rejection path as ApplicationCommands or IsEditable == "false", and I don't need a separate error path. I'll leave the explicit cast to RoutedCommand inside the predicate alone. A registered command that isn't a RoutedCommand still throws, and the updated comment keeps saying so. Catching exceptions instead would hide that stricter failure, which I don't want.

For the filter, the final fallthrough returns true, so category selection has no effect on entries that reach it. It should return hotKeyCommandData.Category.Equals(_selectedcategory). I should check that Category is never null there, and how an "all categories" selection is handled earlier in the method, since that probably needs its own early return. Tests should cover: an unregistered identifier being non-editable without throwing; the warning appearing when reassigning an unregistered command; and the filter excluding entries from other categories.